Two helper names in the shared utilities class are confusing. getEnglishFontFaily is a misspelling, and Str_String says nothing about its job of turning an ASCII string into bytes. Callers should get clear, correctly spelled names so the helpers are easy to find and read.

At present getEnglishFontFaily returns a "Segoe UI Symbol" FontFamily, and getEnglishFont builds a regular Font from it. Str_String is documented as converting an ASCII string to a byte array of the same length as the input. The behaviour is fine. The trouble is only the names: one has a typo and the other is opaque. I rename them to getEnglishFontFamily and stringToAsciiBytes and leave the method bodies untouched. I don't keep the old names as forwarding aliases, because leaving the typo reachable defeats the point of the cleanup.

getEnglishFont calls the font helper, so it moves to the new name in the same edit. Any other callers of either method in the project still need to be found and updated, or the build breaks. Nothing here changes at runtime. A build that compiles is the main check, plus perhaps one test that stringToAsciiBytes returns a byte array the same length as its input.